Before a site is deleted, the CMS asks the server for confirmation text. Today that endpoint, "/Sites/InfoOfDeleteSite?siteId=…", does not return the text the backend API provides. It sends back a redirect to the Sites page, so the confirmation dialog cannot show what is about to be deleted. When the API call succeeds, the endpoint should return the API's text as JSON. Failures should still come back as an error.

The controller action behind InfoOfDeleteSite calls the API. On success it returns RedirectToAction(Url.Action("Sites")), and on failure it returns ErrorJson(response.Message). The redirect throws away response.Data, which is the text the confirmation needs. It also feeds a URL into RedirectToAction, which expects an action name, so that call looks wrong in its own right. The caller is probably a script expecting JSON, so a redirect is the wrong kind of response. I'll return Json(response.Data) on success and leave the ErrorJson branch alone, so failures look the same as before.

For the test, the fake API stub needs a branch for paths containing "InfoOfDelete" that returns the string "example.test: 3". It has to come before the GetByLogin and numeric-id checks so the string is what gets served. The test signs in, calls "/Sites/InfoOfDeleteSite?siteId=7", and deserializes the body as a JSON string, which must equal "example.test: 3". This pins down that the API's text comes through unchanged as a JSON string and that no redirect happens.